The test comments in the sound tests begin with labels like "J18:", "J19:" and "J20:". Those labels point to a numbering that means nothing to someone reading the tests. The comments should just describe the behaviour each test covers, and they should read the same way across all the test classes.

Three tests in SoundTests carry the tags "J18:", "J19:" and "J20:": MixFollowsTheZonesSnapshotsAndLines, Map04MusicStartsOnBeatOneAndFollowsItsProgress and CubeSoundsSlidingStoppingAndImpacts. The sentence after each tag already says what the test covers. The tag only ties the test to some outside list, and a reader has nothing in the code to resolve it against. The other test classes use the same scheme, J1 through J17 across MenuTests, LevelTests, PlayerTests, PuzzleTests, ArenaTests and EscapeTests, so they need the same cleanup for the comments to stay uniform.

I am not replacing the tags with something like a region or a trait attribute. The xUnit [Fact] method names and the prose already identify each test, and a new grouping mechanism would only be another thing to keep in step. So I drop the prefix and capitalize the first word of what remains, keeping the wording otherwise as it is. This changes comments only, so test behaviour stays the same and I need no new test. The suite should still compile and pass unchanged.